When a popup closes, components on the popup's object never receive OnHide or OnHidden. The close path deactivates the object first and then sends those messages, and the messages do not reach an inactive object. Any popup part that cleans up or animates on hide silently does nothing. Closing a popup should deliver OnHide and then OnHidden to its components before it goes inactive. A test should cover this so the order cannot quietly regress.

Today the close path sets `_currentlyOpen` to false and calls `gameObject.SetActive(false)`. Only after that does it invoke OnHide and OnHidden through `this.Invoke`. A comment there claims SendMessage still reaches components on an inactive object. That assumption is the bug: the object is already inactive, so neither message arrives. The fix is to send OnHide and OnHidden first and deactivate afterwards. OnCloseEvent, the log line and PopupCloseEvent.Trigger then follow as before. I'll rewrite the comment so it explains why the order matters.

I could keep the deactivation first and call the hide methods directly instead. That bypasses the message mechanism the popup already uses to reach arbitrary parts, so I'd rather just reorder. One thing still needs a look: anything reacting to OnHide now runs while the object is still active. That is probably what such handlers expect anyway. I should also check whether any caller relied on the object already being inactive when OnHide arrived.

For the test, I'll extend the queued-popups test. I add a small sealed MonoBehaviour to the RewardPopup prefab that records "show", "hide" and "hidden" as it hears each message. After the NpcInfoPopup and RewardPopup are closed, the recorded list must equal exactly show, hide, hidden. That pins both delivery and order, and it would catch the earlier behaviour, where only "show" would appear. The existing assertions about NewSkillPopup opening next stay in place, so the queue order is still checked alongside the new expectation.